In CopyResist1LimitsAllSteps, the local variable holding each test plan step is named "Coerrectionstep". The name is misspelled and suggests a correction step, which this method never deals with. Anyone reading the copy loop is misled by it. The method should read clearly as copying step 0's resistance limits onto later steps, and its behaviour must stay exactly the same.

The method first gets step 0 from AppDat.GetTPlanStep. It then loops CopyLoop from 1 up to, but not including, m_MaxSteps. On each pass it fetches that step and assigns Act1ResistDAQLimits and Act2ResistDAQLimits from step 0. The local that holds the fetched step is called Coerrectionstep, which is both misspelled and misleading. Renaming it to a plain "step" states what it is, a TPlanStep being filled in. I keep the rename local to this method and leave the loop bounds, the assignments and the initial fetch of step 0 as they are.

I also notice that the first fetch into the variable is overwritten before it is ever used, and the comment beside it about "correction" is odd. I could delete that fetch or rewrite the comment. I am holding back, because this is meant to be a pure rename. Whether GetTPlanStep(0) has side effects still needs a look before that call goes, so any cleanup belongs in separate work. Nothing outside the method refers to the local. A test only needs to confirm that steps 1 through m_MaxSteps-1 end up with step 0's two limit sets, and that step 0 itself is left unchanged.